On the login-check screen (frm2015), the scanner keeps running after the form closes. When the PACK1 update ends with result 9, the PACK1 record is left open. Closing the screen should stop scanning, and every exit from the update should release PACK1. Scans should also be traceable while we chase this.

Today frm2015_FormClosed only removes the btScanLib_OnScan handler from scanLib.OnScan. The scanner itself stays enabled, so later reads are still produced with this screen gone, probably landing on whatever MainModule's loop shows next. I'll disable scanLib in the same single-line If, after RemoveHandler. That keeps it tied to scanHandler, so we only disable what this form enabled. frm2005 and frm2010 get the same treatment; frm2010 uses objBtScanLib. To see which form receives each read, I'll write a "DBG scan" line to Console.Error with Me.Name and the result at the top of btScanLib_OnScan.

In fUpdatePP, the intRet = 9 branch sets fUpdatePP = -2 and exits. It never calls gclsDB.fCloseRecord("PACK1"), while the Else branch does. I'll close PACK1 before Exit Function so this early return matches the other paths.

A test should check two things. First, after frm2015 closes, a scan no longer reaches its handler. Second, after a result-9 update, PACK1 can be opened again.